Today the gameplay tests build each map's scene by hand on a single host: they fake player objects, stub lobby state and push packets one at a time. They therefore never exercise the real path, in which a host opens a lobby, a client joins, the host picks the mode, map and bot, and everyone breeds and loads in. The tests should instead be able to start a real two-machine match from the main menu, with an optional bot, so that round, spawn and AI behaviour is checked the way players actually reach it.

The scene helper currently sets up lobby state for one user. It runs a frame and then calls lobby.rebuildPlayers(false) itself before setting god.game_host_ID. That forced rebuild is probably only there because nothing real populates the member list. Once a frame delivers LobbyChatUpdate_t, the lobby lists its members on its own, so I drop the manual call and leave a comment explaining where the members come from.

I'll add a helper that resets Host and SteamHost, creates machines for Alice (host) and Bob, and puts both in a Steam lobby. It plays a little time so they connect, then drives Alice's mainMenu_ctr: game type, map, optionally a bot via botSelectionControl, then the lobbyGod bot list update, a settings change and start. It plays long enough for breeding and the map load, then returns both machines. I route everything through the game's own methods (the menu, bot selection and lobbyGod) rather than setting fields directly, so the tests cover what a player really does. The unstable-earth, AI and match tests then move onto this helper.

The tests should pin down several things:
- local player numbers, spawn positions and bred creatures on both machines
- the bot's AI running only on the host
- the clock reading after breeding
- falls ending a round and the floor rebuilding